When a zip entry stream wrapper is never disposed by its caller, its finalizer currently runs the full disposal path and touches the entry stream and archive, which may already be finalized or in an undefined state. Finalization should release only the wrapper itself and leave managed resources to their own finalizers, so that GC-time cleanup cannot fail or misbehave.

Today the finalizer of ZipArchiveDisposeStreamWrapper calls the public Dispose(), which goes through Dispose(bool) and unconditionally disposes this.stream and then this.zipArchive. That breaks the standard dispose pattern. During finalization the order among finalizable objects is not defined, so the entry stream or the archive may already have been finalized. Disposing them from the finalizer thread can therefore throw or act on objects that are already half torn down. The fix is to call Dispose(false) from the finalizer and to guard the two managed disposals with if (disposing). The IsDisposed flag stays, so repeated explicit Dispose calls still do nothing, and base.Dispose(disposing) and GC.SuppressFinalize still run on both paths.

I am deliberately not keeping the "clean up for the careless caller" behaviour. The archive holds its own handle and is probably finalizable itself, so skipping it here loses nothing that finalization could safely do. I also update both doc comments to match.

A test should check two things. An explicit Dispose still closes the entry stream before the archive. A finalizer run on an undisposed wrapper does not touch either object.